The method that builds the list of printable nodes returns before the keyed print nodes have been added. Those nodes are added on a background task that is never awaited, so callers can get an incomplete list that keeps changing on another thread. Callers should get the complete list.

Right now the method fills ret with the printable nodes and then builds a Task whose body loops over lstPrintableNodeInfo, calling AddPrintNode for each entry. It starts that task with Start() and returns ret at once. The caller may therefore iterate a list that is still being appended to from a thread-pool thread. That can miss nodes, and because List is not thread-safe, enumeration can fail or the list's state can be corrupted.

The smallest fix is to keep the Task object but call RunSynchronously() on it. The loop then runs on the calling thread and finishes before return ret. Inlining the loop would be cleaner, but this keeps the existing structure and only changes when and where the work runs. I am also updating the comment so it no longer describes the background behaviour.

The method stays synchronous, so callers need no change. If AddPrintNode throws, RunSynchronously does not rethrow it; the exception is stored on the unobserved task, as before. A test should check that the returned list already contains every keyed print node as soon as the method returns.